In the contract form, if a user adds two sub-contractors with "Añadir subcontratista" and then saves once, only one of them ends up in the database. Each new row starts with number 0 before it is saved, and the save path appears to treat rows with the same number as the same record. Every sub-contract added before a single Aceptar should be stored as its own record, including when several are added in one go. Otherwise users lose data without any warning. The end-to-end test for this flow should also cover adding two in a row.

The end-to-end test currently builds the frmContratosMant form for contract C-E2 and uses a Timer to find the modal frmContratosSub dialog and fill it in. It stops the timer as soon as it finds the first dialog, before filling it. It presses btnAnadirSubcontratista once, expects one row in dgvSubcontratistas, accepts the form, and reads a single CODIGOT with TIPO = 3 from CONTRATOSCRITERIOS. That covers only one addition. The failure needs two additions before a single save. Each new row carries the number 0, so rows that are told apart by that number probably collide when they are written, and only one survives.

The fix to the save logic is in other files. I still need to check exactly how rows are numbered and inserted there. Here, the test has to drive the dialog twice. Stopping the timer at the first dialog would leave the second dialog open, and the test would hang. Restarting the timer from the test body would be fragile, because PerformClick blocks while the modal dialog is open. So I keep the timer running and remember the last frmContratosSub instance I filled, in a variable called rellenado. The tick skips a dialog that is the same instance and fills any new one. The timer is disposed by its using block, so leaving it running does no harm.

The test should then click anadir twice and expect two grid rows. Aceptar must still be enabled with no field edited. After saving, both criteria rows must exist. I check that with STRING_AGG(CODIGOT, ' ') and expect "9602 9602". Both values are identical, so the order of the aggregate does not matter. A plain count would not confirm that each row was written with the right code. STRING_AGG needs a SQL Server version that supports it, which I should confirm for the test database.